The root namespace is spelled "Zenvalix" throughout the headless infrastructure services, but the product's casing is "ZenvaLix". The namespaces and imports in these services need to use the "ZenvaLix" casing, consistently with the rest of the codebase, so the projects compile and resolve references correctly.

CountryService sits in Zenvalix.Headless.Infrastructure.Services and imports Zenvalix.EntitiesV2, Zenvalix.Infrastructure and a set of Zenvalix.Headless namespaces. C# identifiers are case-sensitive, so "Zenvalix" and "ZenvaLix" are different namespaces. Once the declaring projects use "ZenvaLix", every using directive spelled the old way stops resolving. A service left in the old namespace would also no longer match the interfaces and types that other code expects. The fix is a plain casing correction in the namespace declaration and each using directive. I am not using aliases or global usings, which would hide the inconsistency instead of removing it.

The same correction has to go through every sibling service, including CatalogService, PaymentMethodService, ShippingMethodService, BasketService, PriceGroupService, AuthenticationService, OrderPropertyService and the UpdateOrderLineLegacyPipeline under the Pipelines sub-namespace. Type aliases such as the ShippingMethod and Campaign aliases need it too. Project references, DI registrations and any reflection or string-based type names probably need a look as well. The test here is a clean build, plus a check that no "Zenvalix" spelling remains.